The section controllers in the configurator still refer to the old event and data-type identifiers (EventIds, DataTypes), while the new configuration model and the widgets now register and fire on the MenuCmdEvents and DataType identifiers. This means validate/update section events never meet their handlers on the other side. The controllers should speak the same vocabulary as the model and widgets. Whoever builds a controller also needs a way to tell it which section it serves.

Right now this controller registers On_ValidateSection and On_UpdateSection under EventIds.VALIDATE_SECTION_EVENT and EventIds.UPDATE_SECTION_EVENT. It checks for DataTypes.VALIDATE_DATA and tags outgoing update args with DataTypes.SECTION_TYPE. The new ConfigModel registers its handlers under MenuCmdEvents.UPDATE_SECTION_EVENT and MenuCmdEvents.VALIDATE_SECTION_EVENT. Its On_UpdateSection casts the data straight to SectionType, so it relies on the controller putting m_sectionType into the args. The sibling installed-info controller and the selector widget are moving to MenuCmdEvents and DataType at the same time. I switch this controller's registrations, forwards and type checks to MenuCmdEvents and DataType. That keeps the event names symmetric: what the controller receives and what it forwards use the same identifier, as before. I'm not adding a mapping layer between the old and new ids.

The controller also has no way to receive its section from outside. GetSectionType exists, but nothing sets m_sectionType through a public path, so I add SetSectionType, mirroring the sibling controller. Whoever constructs these controllers probably needs to call it before events flow. Otherwise m_sectionType stays at its default and validation data would be stamped with the wrong section. I still need to check the other files that reference EventIds or DataTypes so they don't break the build. A test should fire VALIDATE_SECTION_EVENT with VALIDATE_DATA and assert the forwarded ValidateData carries the configured section. It should also check that UPDATE_SECTION_EVENT forwards SECTION_TYPE with that section.